The copy and teardown wrappers for the PIV configuration block call native helpers with cryptic names like ahu and aht, and take pointers named e and t. Nobody can tell which pointer is the target and which is the source. The names should state their roles.

Right now CopyFrom(e, t) forwards to Module1.ahu and DestroyValue(e) forwards to Module1.aht. Those helpers assign *e = *t and reset *e to default, so the first argument is the target and the second is the source. The names say none of this. I want to rename the helpers in Module1 to CopyPIVconfig and DestroyPIVconfig, and rename the parameters to pxTarget, pxSource and pxValue, following the px prefix the GUI code already uses. The same treatment goes to the NativeValue32 wrappers (app and apq) so the pattern stays consistent.

Only names change. Argument order, the byte copy and the default-reset all stay exactly as they are. The GUI Set method currently calls CRxPIVconfigGUinterface.afl, and it needs to call CopyFrom instead. Any other callers of the old Module1 names still need a look. A test should confirm that after a copy the target equals the source, that the source is untouched, and that a destroyed value equals default.